The bitmap-effect helpers in MdlBitmapFunctions still spell their blend-mode type as POSPROZOBJCTL_LIB.VObj_BlendMode, both in their parameter lists and in the check for the direct, in-place path. That ties the module to the external POSPROZOBJCTL_LIB library, and we want the project to build and run without it. Use the project's own VObj_BlendMode instead. The convolution filter entry point should also lose its date suffix, like the blur, Gaussian and sharpen helpers, so callers call it as ApplyFilterToBitmap. Effect output, including the masked and blended path, must not change.

Right now ApplyRasterEffectToBitmap_Old15102014, ApplyRGBLutToBitmap_15102014, ApplyFadeToGray_15102014 and ApplyFilterToBitmap_15102014 all declare BlendMode as POSPROZOBJCTL_LIB.VObj_BlendMode. Each one decides how to work with the same test: no mask, BlendMode equal to POSPROZOBJCTL_LIB.VObj_BlendMode.VObj_Blend_Normal, and Opacity equal to 255. When that holds, the effect is applied straight to l_Bmp. Otherwise the effect goes into a copy, which is blended back through the mask with the blend mode and opacity. The default values in the signatures already use the bare VObj_BlendMode.VObj_Blend_Normal, so the bare name already resolves in this module. The parallel blur, Gaussian and sharpen functions in the other part of the module also already use the bare type.

What needs to change is the explicit library qualification. As long as it stays, the module can't build once the POSPROZOBJCTL_LIB reference is gone. Other window plumbing is moving into a project-level module at the same time, for example SendMessage now goes through the control's own WndProc rather than user32. So this is part of one larger job: making the control self-contained. I'll drop the qualifier in every signature and every Normal comparison, and leave the logic alone.

I could keep the full qualification and add a project-level alias or shim namespace called POSPROZOBJCTL_LIB. That would keep the old external name alive and hide where the type now lives. Using the plain type name is simpler. It also matches what the sibling functions and the default values already do.

The filter function gets renamed from ApplyFilterToBitmap_15102014 to ApplyFilterToBitmap, in line with ApplyRasterBlur, ApplyRasterGaussian and ApplyRasterSharp_Standard. Because it is Public, every call site that uses the suffixed name has to be updated, and I need to search the whole project for them. I also need to check whether something named ApplyFilterToBitmap already exists. If it does, the two would either clash or quietly overload each other, and a call could bind to the wrong one. The LUT and fade-to-gray functions, and the private _Old15102014 helper, keep their names for now, so their callers are unaffected.

The main edge case is the enum itself. If the project's VObj_BlendMode is a separate definition and not a re-export, its member values must match the old library's numbering. Blend modes may be stored in saved documents or history data strings, and a shifted value would silently change how old files render. In particular, VObj_Blend_Normal has to keep the value the in-place test expects. Any other code that still passes a POSPROZOBJCTL_LIB.VObj_BlendMode into these functions also needs a look: under Option Strict it would stop compiling, and without it the enum would probably be converted without any warning.

For tests, I want to cover the in-place path: no mask, Normal blend and opacity 255 should give the same pixels as before for the filter, the LUT and fade-to-gray. I also want to check that turning on any one of a mask, a non-Normal blend or lower opacity still takes the copy-and-blend route. A round trip of a saved document that uses a non-Normal blend mode would confirm the enum values line up. Finally, a project build with the POSPROZOBJCTL_LIB reference removed shows that nothing in this module still depends on it.